When a key pad page is added to or inserted into the keyboard's page collection after its owner is set, the page should take on the owner's skin, but the current code treats the skin like a method call. Callers also need a typed way to fetch a page by position.

In both the add and insert paths, after registering the page's events, the collection applies the owner's skin only if `_owner` is not Nothing. It does this with `page.Skin(_owner)`. On `KeyPad`, `Skin` is probably a settable property, not a method. Written as a call, that statement either fails to compile or never assigns the owner. So I'll write it as an assignment, `page.Skin = _owner`, in both places, and keep the Nothing guard. Pages added before `_owner` is assigned still aren't skinned, as the existing comment says, and I'm not changing that here.

Callers that want one page by position currently have to go through the default indexer and cast the result. I'll add a small public method that returns `Me(index)` as a `KeyPad`. It sits next to `IndexOfPage`. An out-of-range index should fail the same way the indexer does.

Tests should check three things. A page added or inserted after the owner is set reports that owner as its skin. A page added before the owner is set is left alone. The new accessor returns the same instance that was placed at that position.